When a user is asked for storage read or write permission more than once, the result handler fires repeatedly for a single grant or denial, so the follow-up work runs several times. Each permission result should trigger its handler exactly once, however many prompts came before.

Right now, when ReadExternalStorage isn't granted, the code subscribes HandleReadPermissionResult to MainActivity.OnPermissionResult and then calls ActivityCompat.RequestPermissions. The write path does the same with HandlePermissionResult on MainActivity.OnPermissionWriteStorageResult. Nothing stops a second call from subscribing again, so after N requests the handler is attached N times. Whether the handlers unsubscribe themselves still needs a look; if they do, they only remove one copy, and if they don't, it's worse.

The simplest idempotent fix is to unsubscribe right before subscribing. C# removal of a delegate that isn't attached is a no-op, so this is harmless on the first call. Guarding with a boolean flag would also work, but it adds state that can drift if a result never arrives. This keeps at most one subscription. A test should call each request path twice while permission is denied, raise the event once, and assert the handler ran exactly once.